The generated contract classes describe each field's id inconsistently. Some write it as an unsigned literal, some wrap it in an explicit uint cast, and others use a plain integer. In this class, both the per-id lookup and getAllFields pass the four field ids (appPrivateKeyPath, adminEmailId, appEmailAddress, appClientId) as unsigned literals. This is part of a sweep that brings the field descriptors in the AppDataContract classes into one form, so all ids are written as plain integers. Each field's name, primitive type and flags must stay as they are, and the lookup and the full list must still agree.

This class builds Fdef descriptors in two places. The lookup switches on fieldId % 10 and then matches the exact id. getAllFields builds the full list. Both pass the ids with a u suffix, for example 6582434u and 12149639u. Neighbouring contract classes in the same sweep drop the u suffix or the (uint) cast from every id. So the id argument to Fdef is probably becoming a plain int. I still need to check the constructor to confirm this. If it has moved to int, an unsigned literal would no longer convert implicitly, and these calls would stop compiling.

The fix is to write each id as a plain integer literal. The alternative of casting each one would only add noise, and the neighbouring classes are dropping their casts. Every id here (6582434, 5499784, 7636345 and 12149639) fits comfortably in a signed 32-bit int, so nothing overflows or changes value. The type codes stay as they are: appPrivateKeyPath remains NCSTRING and the other three remain RWSTRING, with both flags false, in both places. The comment explaining the NCSTRING pairing goes, because the pairing is plain from the two matching calls. Some of the sibling classes are also dropping their similar "keep in step" comments.

Other contract classes need the same treatment, and some of them also move to renamed primitive type members. I should look for any remaining u-suffixed or uint-cast ids across the project. A test should check, for each of the four ids, that the lookup returns a descriptor with the same name, type and id as the matching entry in getAllFields. It should also check that an id which does not match returns null.